In the skill damage handlers, the calculation stores the skill multiplier in a local called `num2` and the running damage value in one called `num`. These names say nothing, so each handler is hard to read and hard to compare with the next. Name these values for what they hold across the skill handlers, while keeping every damage result exactly the same.

In this handler, `num2` is the attack multiplier. It is the attacker's PRO_DEF times SkillParam1 plus SkillParam2 per level above one, divided by 10000. `num` starts as atkDamage (fixed at 1 here) times that multiplier. Next it is cut by the target's EFF_DDAMAGE_RATIO and reduced by EFF_DDAMAGE_VALUE, floored, and then either scaled by REG_CRIT_MULTIPLE / 1000 on a critical hit or cast to int. The same pair of opaque names appears in the sibling handlers. Some of those use atkCAL_DAMAGE instead of PRO_DEF, and some write `1d` instead of `1`. That sameness is why I want one consistent naming. I'll call them `skillRatio` and `damage`, which matches the existing 攻擊倍率 comment and the `results["damage"]` key.

This is purely a rename, so I'll leave alone the expression order, the float and double mix, the `10000f` divisor, and the missing clamp at zero. Every reference in the critical and non-critical branches has to follow the new names, or the build breaks. Some handlers I haven't opened probably use the same names, so they still need a look. A test should fix known outputs before and after. The comment here gives one: PRO_DEF 400 with a multiplier of 15000 gives 600, and a target ratio of 2000 with value 10 brings that to 470. A critical case should also be covered.